The store tests reach straight into private objects, such as the hero's render components, to check which gun or outfit sprite is showing. They never check what the store screens show: which item is marked selected and which are still locked. Nor do they confirm that the chosen gun sprite is still on the hero once a round starts. The text description of the screen should report that store state and the hero's current sprites. Then tests, and anyone driving the game by typed commands, can check what a player would actually see, without depending on how the scene is wired.

Right now, after a purchase or selection, the store tests compare `GunActorHero.Inst.actorCtrl.gunRender.sprite.name` or `bodyRender.sprite.name` against an expected name. That tests the renderer object, not the screen. The tests also say nothing about the selection frame or the lock mask on each item. `Program.Show()` is already how the harness describes the screen: labels, sliders, toggles, clickables, music and actors. It simply lacks the store items and the hero's sprites. So the fix is to teach Show to report them and have the tests read it.

Show will report "guns selected: …; locked: …" and "outfits selected: …; locked: …" when those item UIs exist. It will also report "hero sprites: gun X, body Y, head Z" while the hero is active in the hierarchy. I am choosing `Assert.Contains` on Show's text over adding more direct field checks, because that matches how the other tests now read the screen. The sign-in check in the settings tests and the boss HP slider in the round tests follow the same pattern.

For the gun test, I first check the initial store state before unlocking: Gun1 selected and Gun2 through Gun9 locked. After the unlock I check that the hero's gun sprite line starts "gun gun_" plus the id, followed by a comma, so gun_1 cannot match a longer name. I build the locked list as `Enumerable.Range(2, 8)` minus the bought gun, which means the order of names matters. That order comes from `FindObjectsOfType` and probably needs a look to be sure it stays stable. At the end, after going back and clicking TapStart, the hero should show gun_1 again. The hero line only appears when the hero is active, so the store checks already exercise it, and clicking TapStart checks it once a round starts.

For outfits, after buying I check the selected outfit and that both body and head match `outfitData.GetBody` and `GetHead`. Checking the head is new; the old test only checked the body. After clicking Outfit0, the bought skin should drop out of the locked list, and the hero should read "body back, head back".